Frames exported from video whose width is not a multiple of 8 come out skewed or garbled. A 1366-pixel-wide 24-bit source, for example, is read with a row stride of 4104 bytes, but the RGB rows in the sample buffer are 4100 bytes, so every row drifts further off. Widths that are multiples of 8, such as 640, look fine.

Separately, cleanup and the per-sample callback can throw when one of the DirectShow objects is a managed implementation rather than a real COM object, for example a test double.

Both paths should work without errors.

The stride is computed from `_videoWidth` and `BmiHeader.BitCount`. The current formula rounds the pixel width up to the next multiple of 8 and then multiplies by bytes per pixel. That is not how RGB bitmap rows are laid out: each row is padded to a multiple of 4 bytes.

For 640-wide 24-bit video both rules give 1920, which is why the bug hides on common sizes. At 1366 the current code gives 4104 where the real row is 4100. The same mismatch occurs at 32 bits per pixel whenever the width is not a multiple of 8. `BufferCB` flips rows by stride, so a wrong stride shears the whole image.

The fix is to compute the row size in bytes, `_videoWidth * BitCount / 8`, then round it up to a multiple of 4 by adding 3 and masking off the low two bits. The multiplication happens before the division, so 24-bit and 32-bit rows come out exact. Sub-byte formats are not something this grabber handles, as far as I can tell. The assumption that a positive height means bottom-up stays as it is. I will update the comment to describe the 4-byte rule and the 4100 example.

The second problem is that `Marshal.ReleaseComObject` throws if its argument is not a runtime-callable wrapper. `SampleCB` releases `pSample` unconditionally. The finally blocks release `sourceFilter`, `sampleGrabber`, `nullRenderer` and `enumType` the same way, and `_filterGraph` is released the same way outside them. When any of these is a managed object, teardown or the callback raises instead of cleaning up.

I will guard each release with `Marshal.IsComObject`. Skipping the call is correct for managed objects, since there is no wrapper count to decrement. Real COM objects keep exactly the current behaviour. The null checks and the assignments to null stay where they are.

Tests should pin the stride to 4100 for width 1366 at 24 bits and to 1920 for width 640. They should also check a 32-bit width that is not a multiple of 8. A frame from an odd-width source should come out unskewed. Finally, passing managed fakes through setup, teardown and `SampleCB` should not throw.